When a finance entry on a sale has its payment method changed, the record keeps its TEF indication even though the new payment, NSU and installments were entered manually. The edited entry should stop counting as a TEF transaction so that later processing and reports treat it as a manually informed payment.

The routine that changes a venda_financeiro entry updates cod_pagto, parcelas and nsu for the given codigo. It then deletes the entry's venda_parcelas and goes on to look up the store's rate in venda_pagtoparcelasloja for the new installment count, which is at least 1. The tef column is never touched. So an entry that came from a TEF transaction keeps tef set after the user replaces its payment data by hand. Anything that relies on that column probably still sees it as an electronic authorisation, though the NSU and method no longer come from the terminal.

The simplest fix is to set tef=0 in the same update statement. That keeps it inside the wsb_gravar transaction, together with the parcel rebuild, instead of adding a separate statement. I clear it always rather than only when the method changes, since any edit here is manual. A check should confirm that after the edit the row has tef=0 and the new cod_pagto, parcelas and nsu. Other readers of tef still need a look to be sure that zero is the right "manual" value.